When an attachment is matched to the closest node of a cable, the distance check behaves as if the cable sits at the world origin. As soon as the cable's GameObject is moved or rotated, attachments snap to the wrong node or fail the distance test. They should pick the nearest node wherever the cable is placed. Serialized state should also load using the wire state type instead of the beam one.

In the attachment-matching code, `pos` is the attached body's world position, but `startConfiguration[i]` and `referenceConfiguration[i]` are stored in the cable's own local frame. The loop subtracts the two directly and keeps the smallest magnitude. That mixes frames, so it only works while the cable's transform is identity. I'll build a `Displacement` from the transform once, before the `customStartConfiguration` branch, using `Displacement.FromTransformWorld(transform)`. Then I map each configuration point through it before taking the difference, in both branches. Converting `pos` into local space would also work. Mapping the stored points keeps the world-space distance, though, and that probably matters for whatever threshold is compared later. It also doesn't rely on an inverse I'd have to check. I should confirm that `Displacement` includes scale and that its operator applies rotation plus translation to a point.

Separately, `ApplySerializedState` still deserializes through `xde_beam_state_complete`. I'll switch it to the wire state type so it matches what this class serializes. A test should place the cable with a non-trivial position and rotation, put a body next to a known node, and check that node is chosen. It should also round-trip a serialized state.